Reading sparse files from ext2/ext3 volumes gives wrong results. If a file has a hole, meaning a block that was never written, everything after the hole is lost or lands at the wrong file offset. This can happen in the first twelve blocks or anywhere in the indirect trees. The block map can also run past the file's real size. I want the mapping to follow the file's size and keep each block at its correct position. Holes should read as unallocated space and not end the file early. This matters because sparse files such as disk images and databases are common, and silently shifted data is worse than an error.

Today `ReadIndirectBlocks` walks the twelve direct pointers and returns as soon as it finds a zero one. A hole in the first twelve blocks therefore ends the mapping, and the single, double and triple indirect trees are never visited. For the indirect trees it checks each top-level pointer for non-zero and maps the values it gets from `GetIndirectBlockValues`. That helper breaks at the first zero entry in a block. The effect is that a hole inside an indirect block cuts that block's list short. A zero top-level pointer is simply skipped, and `vcn` does not advance. Every later block is then mapped at a virtual cluster number that is too low, so the file's contents shift.

The root cause is that the code treats zero as "end of data". In ext2/3 a zero pointer means a hole, and the real end of the file is the inode's size. So the walk has to be driven by a block count taken from the size, not by where the zeros are. I compute the size from `i_size`. For regular files I add `i_dir_acl` shifted left by 32, because that field holds the high half of the size for regular files and is only used that way for them. The block count is that size rounded up to whole blocks of `Superblock.BlockSize`.

The direct, single, double and triple cases are copies of the same loop nested to different depths. I'd rather fold them into one recursive function that takes a depth, so the hole and bound handling is written once. A small helper maps one block, either to its address minus `ReadBlockOffset` or to `INVALID_LBA` when the pointer is zero. `GetIndirectBlockValues` must stop breaking on zero and return every entry. The caller then decides what a zero means.

A zero pointer at depth d covers (BlockSize/4)^d blocks. I could map that many single holes, but one `AddMapping` call with `INVALID_LBA` and the full length is cheaper. That length is clipped to the blocks the size still covers, so a huge sparse tail beyond the size is never mapped. Every loop also stops once `vcn` reaches the block count. Trailing garbage entries in the last indirect block are therefore ignored, and so are unused indirect pointers. I use `Math.Pow` for the span. With a 4K block the triple-indirect span is 2^30, which a double represents exactly, so the cast is fine. The direct loop also checks the bound, so a file of a few blocks maps only those blocks.

Several things still need a look. The reading side has to turn `INVALID_LBA` extents into zero-filled data and must not try to read them. `ExtentList.AddMapping` has to accept multi-block runs with that marker. I'm not sure the current consumers expect holes at all, since before this change they never got any.

Tests should cover several shapes. One is a file with a hole inside the direct blocks and data after it. Another has a gap big enough that a whole single-indirect pointer is zero, with data in the double-indirect range after it. Each should read back with the data at the right offsets and zeros in the holes. A file whose size ends partway through an indirect block should map exactly the size-derived block count. A small non-sparse file should still read unchanged.